In the options form, three small problems need fixing. First, when the square X or Y box holds text that is not a number, it falls back to "1,0". That text only parses under cultures that use a comma as the decimal separator, so elsewhere the scale is never applied. Second, the gradient panel paint handler leaks a brush on every repaint. Third, when a newly chosen image fails to load, the preview is left holding an already-disposed picture. Each case should leave the form in a usable state.

In textBox14_TextChanged and textBox16_TextChanged, a failed float.TryParse writes "1,0" back into the box. Under a culture whose decimal separator is a dot, that text fails to parse again, and the later float.Parse path returns early. The user then sees a value that is ignored. Writing "1" avoids this, because it parses as 1.0 under every culture and keeps the same meaning. Parsing with the invariant culture throughout is another option, but it would change how users in comma cultures type values. The fallback literal is the smallest change that fixes this. The paint handler builds a LinearGradientBrush on every paint and never disposes it. I'll dispose it right after FillRectangle, matching the other gradient paint handlers in the project that get the same treatment. A using block would also work, but an explicit Dispose keeps the style consistent with those.

The image-load path disposes the old picture before calling Image.FromFile. If loading throws, the catch returns, and pictureBox1 still points at a disposed image, which will probably fail on the next paint. Before returning, I'll assign the NoImage3 resource as a placeholder. currentFile and the preview stay unchanged, as before. A test should check that loading a non-image file leaves pictureBox1.Picture as a valid, paintable image. Culture-dependent behaviour of the X/Y fallback is hard to cover at form level, so it probably only needs a manual check under a dot-decimal culture.